The UTM point scale factor and elevation factor helpers on Constant are being withdrawn, along with several related features. The tests still check them, so they must go for the suite to build and to match what the code supports.

The test UtmFactorsMatchKnownValues checks Constant.GetUTMSacleFactor against Snyder's worked example. For Clarke 1866 at 40°30'N 73°30'W in zone 18, it expects k = 0.9997989 to seven places. It also expects 0.9996 to twelve places on the central meridian at −75°. A third check covers GetUTMEleFactor at the equator with a height of 1000, expecting 6356752.3142 / 6357752.3142. Once those helpers leave Constant, probably together with whatever callers applied the factors, this test no longer compiles. Rewriting it is pointless because nothing is left for it to describe. Keeping the helpers only so the test passes would leave dead code.

This goes with other test removals: SaveCPFile, the display-unit handling in the SPP log, and the report restore after a failed loop export. Once the factor test is gone, I still need to check whether the Deg constant and the GeoPosition usage are used anywhere else in this file. No replacement test is needed, because this simply removes a capability.